Several pieces of the hosted UI are only partly wired. In the defence log popup, the list knows which item prefab to use but is not connected to the grid that should lay the entries out, so they do not arrange properly. In the clan inbox rows, the invitation and clan-message cards are not found under their child names, so those fields stay empty. The accept button on invitations also has no collider. It needs one so that it can take clicks and so that it can be greyed out and made unclickable for invitations from the player's own clan.

The setup code finds child objects by name with Con and wires buttons with Boton. For the defence log popup, registro.lista gets an itemPrefab loaded from FICHA_REGISTRO_DEFENSA, but its grid field is never set. Entries are probably instantiated but not repositioned. The fix is to look up the UIGrid on the child "GridRegistroDefensa" under the list's own gameObject and assign it to lista.grid. The child name needs checking against the prefab. Searching under lista.gameObject instead of the popup root keeps the lookup next to where the grid lives.

In the inbox row, the invitation and clan-message cards are looked up as "FichaInvitacion" and "FichaMensajeClan", passing false. Those children appear to be named with a lowercase first letter, so the lookup misses and fila.fichaInvitacion and fila.fichaMensajeClan end up unset. I am changing the names to "fichaInvitacion" and "fichaMensajeClan". I still need to confirm the actual child names in the row prefab, and whether other lookups here rely on the same casing.

For the accept button, Boton currently returns the GameObject, and a UISprite is added straight onto it for botonAceptar. The button has no collider, so it cannot take clicks, and disabling the collider is how it gets greyed out without being clickable for the player's own clan. I am adding a BoxCollider before the UISprite. Adding it here keeps the cancel button unchanged. I still need to check whether Boton already adds a collider itself, since a duplicate BoxCollider would be wrong. A test should check that the log grid is assigned, that both cards are found, and that the accept button has exactly one collider and the sprite.